The filterable-field constructors across the view models use a confusing mix of optional parameter names for the same two ideas: whether a filter is on by default, and whether it is an advanced (combo-style) filter. In different screens these appear as showByDefault, defaultIsActive, isEnabled, shouldIncludeExpression, showAsCombo, hasAdvancedFilter, hasOperator and showFilterInModuleBar. The trips filter list should use one consistent naming. Each field should keep its current behaviour: which filters are active by default and which ones show as advanced. That way new screens are easier to write and existing ones are easier to read.

The trips view model builds a list of FilterableField<Trip> entries. The entries for status, customer, destination, carrier, origin deposit and supplier all pass showAsCombo: true. Deposit and supplier also pass showByDefault: false, so they start inactive. Other view models pass the same concepts to FilterableField or FilterableViewField under different names. The Quality model uses defaultIsActive and hasAdvancedFilter. The reservation rows model uses shouldIncludeExpression and showFilterInModuleBar. The quotes view uses labelName, hasOperator, isEnabled and isFiltered. The root problem is that the constructor vocabulary has drifted apart, so each call site reads differently.

The agreed vocabulary is isActive for "on by default" and isAdvanced for "rendered as an advanced/combo filter". On FilterableViewField, the label and predicate-guard parameters become fieldDisplayName and shouldRun. In this file I map showAsCombo to isAdvanced and showByDefault to isActive, keeping the false values on deposit and supplier. I could keep the old names as aliases or overloads. I won't, because that keeps the confusion alive and invites new call sites to use the old names. Renaming the constructor parameters once and fixing every caller is cleaner. Because these are named arguments, any caller I miss fails to compile, which makes the sweep safe to finish.

The mapping has to be exact. showAsCombo is true on all six fields here, so all six become isAdvanced: true. The first four do not set showByDefault. After the rename they should still not set isActive, so they keep whatever default the constructor defines. I need to check that the renamed constructor keeps the same default value for isActive that showByDefault had. Otherwise status, customer, destination and carrier would change state without anyone noticing. The predicates and resource keys stay exactly as they are.

Beyond this file, the FilterableField and FilterableViewField constructors and every other view model using the old names have to change together. Any XAML or code that reads the backing properties also needs a look. A test should build the trips filter list and assert three things: deposit and supplier start inactive, the other four keep their previous active state, and all six report as advanced. That pins down that the rename did not change behaviour.